The result box has two faults. When a line is too wide and the horizontal scroll bar appears, the bar can overlap the button row instead of sitting above it. Opening a box with an empty list of lines fails entirely, because putting empty text on the clipboard is refused. A box with nothing to show should still open, return its result normally, and leave no text on the clipboard. The scroll bar should always sit clear of the buttons so that both remain usable.

Today BuildOutsideIn sets the picture height to the requested height minus the button height minus 60. That leaves no room for hScrollBar1 between the picture and the buttons, so a wide line produces a bar that runs into the button row. I'm reserving another 20 px, making the offset 80. The vertical bar already takes its height from the picture, so it shrinks with it. The doc comment's example for 800 by 500 with the 34 px button changes from 406 to 386. The existing size test expects 500 - buttonHeight - 60 and needs to move to 80. The horizontal-bar test should also record the bar's Bottom and the left button's Top while the box is open, and assert that the bar ends at or above the button.

The constructor copies every line to the clipboard with Clipboard.SetText before the box is shown. SetText does not accept empty text, so an empty list fails before the dialog appears. I could skip the clipboard write entirely, but that would leave the previous contents behind, and the label still says "Text copied to clipboard." Clearing the clipboard when there is no output fits that label better. The test should open Show with an empty list, read the clipboard from inside the box, and expect OK and an empty string.

While I'm in the static Show helpers, I'm wrapping each font and box in using blocks so they are disposed after ShowDialog returns.